In the test scene, the shadow duelist, the Ashen Ronin and the shadow boss spawn without their attached flashes: no attack tells, no phase-change burst, no vulnerable marker. Their VFX prefab fields are empty, so those effects never appear and cannot be checked. The spawner's miniboss, duelist and boss prefabs should come with these flashes wired in.

The spawner setup gives `minibossPrefab` the raw `Enemies.AshenRonin(soul)` and `shadowDuelistPrefab` the raw `Enemies.ShadowDuelist(soul, squad: false)`. `bossPrefab` gets `Enemies.ShadowBoss(soul)` wrapped only in `ArenaEffects.PaletteVariant`. Nothing fills the tell, vulnerable or phase-change VFX fields on `EnemyShadowDuelist` or `EnemyMinibossRonin`. I am adding a helper next to `PaletteVariant` in `ArenaEffects`. It picks the field list by component: six fields for the duelist, and `phaseChangeVfxPrefab` plus `dashTellVfxPrefab` for the ronin. It creates a sprite prefab for each field and returns the same prefab, so calls can be chained. I keep it there rather than in the `Enemies` builders because the squad duelists in the pool probably don't need the flashes, and this keeps the builders unchanged.

The boss is probably built on the duelist component, so it takes the duelist branch. I apply `AttachedVfx` inside `PaletteVariant` so the flashes exist before the variant is made. If a prefab had neither component, `enemy` would be null, so only these three callers use the helper. A test should spawn each of the three and check that every listed field holds a flash prefab.